Opening a project checks for the project folder on disk before constructing the project object, which repeats a validation the project object probably does itself. I want that check to live in one place, so opening a missing project still fails with ArgumentException, by one consistent rule.

Right now the open path formats projectGuid with "D" as the subdirectory and combines it with entry.RepositoryDataPath. It asks ProjectInDotDUtilities.CheckExists about that path and throws ArgumentException with ResMF_ProjectDoesNotExist if it fails. Only then does it construct SProject with the same subdirectory. My understanding is that the SProject constructor already rejects a missing project folder, or a missing project file, with ArgumentException. I still need to confirm that in the constructor before relying on it. If it holds, the outer check is a second disk probe with a narrower rule, and the two can drift apart.

I'll drop the pre-check and pass projectGuid.ToString("D") straight to SProject. I'll leave a short comment so nobody re-adds the guard. The guid-combination validation before it stays. Callers that catch ArgumentException keep working, but the message may no longer be ResMF_ProjectDoesNotExist. I should look for anything that matches on that text, and check whether the resource, ProjectInDotDUtilities and the Path usage are still needed elsewhere in the file. Tests should pin three cases: an unknown project guid throws ArgumentException, a folder with no project file throws ArgumentException, and a valid project opens normally.